Smart tag code in this file still uses the old offset type, `CharOffsetDelta`, and calls an opaquely named project-manager method, `s`, to reload a project. Other files are moving to clearer, consistently named APIs. This file has to follow so it keeps compiling and stays readable.

In CreateImplementationSmartTag's Before branch, the code builds `CharOffsetDelta(0, -1)` offsets. These check the last character inside `m_RpSpan` and before `m_CallOperator`, not the exclusive end. In IgnoreWarningSmartTag, once the settings handle is disposed, the code reloads the project through `ProjectManager.s(m_Source.ProjectPath)`. Elsewhere the delta type is becoming `TextDelta`, with `Lines`/`Chars` members, and the project manager's methods are getting descriptive names. The reattach-by-path entry point is now `ReattachProjectByPath`. Both call sites here have to switch to the new names or the file won't build.

This is a rename only. The positional constructor `TextDelta(0, -1)` should keep the same meaning of zero lines and minus one character. I'll check that the constructor's argument order matches the old one, because flipping it would quietly break the containment checks. A test should confirm that an edit touching the last character of the range still avoids ShiftBy. It should also confirm that ignoring a warning still reloads the project.